The direct-dispatch step can crash or stay stuck busy. If loading notes or supplier details throws an unexpected error, the busy indicator is never cleared. Selecting the step with no freight carrier, or a carrier without an entity, throws. Both cases should fail gracefully.

In the load routine, the code after the try probably only has a handler for one specific exception kind. It is an empty block, so I can't tell which. Any other exception escapes before `this.RemoveIsBusy()` runs, and the view stays busy. I'll add a general `catch (Exception)` after the existing one so control always reaches `RemoveIsBusy`. A comment will note that notes or supplier details may be left unset. I could move `RemoveIsBusy` into a finally block instead, but the exception would still propagate out of the load. Swallowing it matches how the existing empty handler already behaves.

In `OnSelected`, `this.SharedData.FreightCarrier.Entity.CmpEmail` throws when `FreightCarrier` or its `Entity` is null. Null-conditional access gives null, `String.IsNullOrWhiteSpace` returns true, and so `IsEmailCommunicationSelected` becomes false and `IsPrint` true. That is the sensible fallback for a carrier with no email. Tests should cover a null carrier, a null entity, a blank email and a real email. They should also check that busy clears after a load that throws.